The variable names in this console app's HTML-table-to-text routine are misleading. The XPath query string is called `innerHTML`, and the two regex patterns are called `str2` and `str3`, which says nothing about what they match. Anyone reading the cell-cleaning line has to trace back to work out what it does. The names should describe their contents. Behaviour must not change.

The program loads an HTML file with HtmlAgilityPack and selects nodes with an XPath expression. It then cleans each cell's `InnerText` with two nested `Regex.Replace` calls before appending it with a semicolon. The first call turns the `&nbsp;` entity into a space, and the second collapses runs of two or more spaces (` {2,}`) into one. The XPath lives in a variable named `innerHTML`, which reads as if it held markup. The patterns are `str2` and `str3`, names that sit next to the unrelated accumulator `str` and suggest they are related. The fix is a pure rename: `xpath`, `nbsp` and `spaceRuns`.

I'm not turning the patterns into constants or merging them into one regex. That would go beyond a readability change and could alter matching order. The string values, the `SelectNodes` call and the trimming with empty char arrays all stay exactly as they are. Each renamed variable has to change at every use: `xpath` in `SelectNodes`, and `nbsp` and `spaceRuns` in the cell line. Elsewhere in the file I only need to confirm that no other reference to the old names remains, so it still compiles. A regression check should confirm that the output file is byte-identical for the same `src/test.htm` input.